Button prompts sometimes never appear, or get stuck part-faded, when a new prompt arrives while the previous one is still fading. Each prompt should reliably show at full visibility, and the newest one should take over cleanly, so players can see which button to press.

Right now, a new prompt state starts another fadeInAndOut coroutine while any earlier one keeps running. The comment treats this as harmless because the last text written wins. It isn't harmless: if one coroutine is lowering instructionText.alpha while another raises it, the two loops cancel out and the alpha stays where it is for good. A separate issue is that instructionText is disabled in Start and nothing in this path enables it. Unless some other code enables it, the text never shows at all.

My fix is to enable instructionText when a new state is accepted and to call StopAllCoroutines before starting the new fade. I'm not queuing fades, because the newest prompt should replace the old one, not wait behind it. StopAllCoroutines stops every coroutine on this component, so I need to check that nothing else here relies on one. A test should fire two prompts quickly one after the other. It should then confirm that the alpha reaches 1 and the final text matches the second state.